The main window misbehaves when the program runs under Mono, for instance under the new test harness that opens frmGrid from the desktop. After loading, the tag selector does not sit on the first tag. The grid's column styles do not take effect. The menu commands that first check whether there is anything to work on also misfire: 閲覧, 修正, 削除, すべて削除, 置換 and 集計 in the main window, and edit, delete and delete-all in the tag master. They either refuse or proceed based on what the grid currently shows. The form should behave the same on Mono as on the device, so that it can be exercised by automated tests.

Today the Load handler fills tblTag with FillBySort and relies on cbxTagSelect following TblTagBindingSource to its first row. On the device that happens. Under Mono the combo is left without a selection after the fill, so anything that reads the selected tag starts from the wrong state. The simplest fix is to set cbxTagSelect.SelectedIndex to TblTagBindingSource.Position right after the fill. That makes the combo agree with wherever the binding source sits, rather than hard-coding index zero. It is harmless on the device, where the two already agree.

The grid's DataGridTableStyle is keyed by the literal MappingName "tblPNDB". A table style only applies when its MappingName equals the list name the bound source reports. On the device the binding source reports the table name. Under Mono it probably reports the row type name instead, so the style never matches and every custom column style is silently ignored. I could special-case the runtime, but asking the source itself is cleaner. I will cast TblPNDBBindingSource to ITypedList and call GetListName(Nothing). That yields whatever name the grid will look up on either platform. The comment next to it has to say why, because the literal looked self-evident.

The emptiness guards all use TblPNDBDataGrid.VisibleRowCount = 0. That counts rows the grid is painting, not records. It depends on layout: the window may not have been sized or painted yet, or the grid may be scrolled or too short. Under a headless or differently-laid-out Mono run it can be zero while records exist, or the reverse. What the guards really mean is "no records in the current list", so TblPNDBBindingSource.Count is the right question. The message boxes stay as they are. The same pattern appears in the tag master, where TblTagDataGrid.VisibleRowCount guards mnuEdit, mnuDel and mnuDelAll. Those switch to TblTagBindingSource.Count for the same reason. I should grep for any other VisibleRowCount guards before finishing.

There is an edge case in the Count check. With an active filter that excludes everything, Count is zero, which is the intended "nothing to show" case. With a filter showing a few rows, Count reflects exactly the listed rows, which matches what the commands then act on through the binding source's position. I also need to check that nothing between the tag fill and the new SelectedIndex assignment depends on a selection-changed handler firing. Setting the index may now raise that event during Load, and it probably should, since the device path raises it via binding.

The tests should drive the form the way the program starts it. They copy the template database, write myPNDB.ini, show the default frmGrid instance, then click menu items and answer the dialogs. The tests should pin down three things. First, after Start the tag combo's selection lets SelectedValue changes take effect. Second, a filter chosen from the history leaves exactly the expected IDs listed. Third, tag master edits reach cbxTagSelect's items. Running these headless also exercises the Count-based guards, since nothing is painted there.